Several getters and setters in Module1 that reach managed graphics-interface objects through GCHandle slots (drawable traits, glyphs, light traits and similar) only exist when the build defines WITH_GRAPHICSINTERFACE. Builds without that symbol lack these helpers, so anything that calls them fails to compile. They should be available in every build configuration.

In this file, the helpers that read or retarget a GCHandle stored in a native slot are wrapped in `#if WITH_GRAPHICSINTERFACE`. That covers `AssignDrawableTraits`, `GetManagedGlyph` and its setter, and `GetManagedLightTraits` and its setter. The matching Release functions such as `ReleaseDrawableTraitsPtr`, `ReleaseGlyphRef` and `ReleaseLightTraitsRef` sit outside the guard, so the accessors disappear in a configuration where the release paths stay. Other partial files of Module1 carry the same guards, some under `WITH_GRAPHICSINTERFACE` and some under `WITH_DATABASESERVICES`. These include the SubEntityTraits accessors, the Viewport, CommonDraw and Geometry getters, the `abjs` DrawableTraits getter, and the overrule and LayoutManager handle helpers. So I'm dropping the guards across all those files together, so no single configuration ends up with a partial set.

I'm removing the conditionals rather than defining the symbols in the project. Defining them would still leave the code depending on a build switch, and the bodies don't appear to need anything that only exists behind it. The method bodies, attributes and handle semantics stay as they are: the casts still throw on a wrong target type, and an empty slot is still not valid for Get or Set. I still need to check that the GraphicsInterface and DatabaseServices types these methods name are referenced in every configuration. A useful test builds without either symbol defined and does a round trip on one handle: Alloc, Set, Get returns the same object, then Release clears the slot.